In the item-layout and scrolling code of GameItemsControl, several local and field names don't say what they hold. The field `m_FrontItemPosZ` actually stores the previous item's length, not a Z position. The spacing value is called `length2`. The per-frame scroll speed is called `a`. Anyone reading or changing the placement or speed logic has to work out each of these again, and the name `m_FrontItemPosZ` invites the mistake of treating it as a coordinate. The names should describe their meaning, and behaviour must stay exactly the same.

The class keeps two floats for layout. `m_CurItemPosZ` is a real Z coordinate: it starts at `m_StartTrans.position.z` and shrinks with each item placed. `m_FrontItemPosZ` is reset to 0 alongside it, and after each placement it is set to `length`, the current item's length. So it is really "the length of the item in front", and the zero check on it means "no item placed yet". The nearby comment already says this: spacing is half this length plus half the previous one, and a zero previous length means the first item, which uses its full length. The name contradicts both that comment and how the value is used.

The plan is to rename the field to `m_FrontItemLength` and the spacing local `length2` to `spacing`. This applies at the reset site and at both placement sites, around line 124 and in the block near line 211. The two placement sites differ slightly. One updates the front length before subtracting the spacing, and the other subtracts first. Since `spacing` is computed beforehand in both, the order makes no difference, and I'll keep each as it is rather than unify them here. In the update method, the local `a` becomes `speed`. It is the base gear speed from `ItemGlobalGearsSpeed[Speed - 1]`, plus the interpolation toward the next gear when `Speed` is below the array length. That value is then multiplied by `Time.deltaTime` to move the transform along Z.

I'm deliberately not restructuring the logic. Pulling the duplicated spacing calculation into a helper would tidy things up, but it mixes a behaviour-bearing refactor into what should be a pure rename. I also leave the exact float comparison against 0 alone. It only works as a "first item" sentinel because a real item length is presumably never zero, and that deserves a separate look. The same applies to the existing assumption that `Speed` is at least 1.

The field is private by convention, but I still need to check that nothing else in the project refers to `m_FrontItemPosZ`, whether by reflection or through serialized data. A plain `float` field on a MonoBehaviour isn't serialized unless it is public or marked for it, so the rename probably loses no saved inspector values. Other files get the same kind of naming cleanup at the same time, such as the misleading `moneyEnough` flag and the `m_RvRewrdTicketCount` typo. No test should change behaviour. A useful check would place a short sequence of items with known lengths, say 0.45 then 0.85, and assert the resulting Z positions match the old ones. It would also confirm that the scroll offset for a given gear and interval is unchanged.